Several local names in the INF-reading and device-collection code describe their contents wrongly. One method claims to return a Models section name, when its result is used to look up install sections. Others are misspelled, vague, or swap "published name" and "driver store location". Rename them to match their contents, so readers are not misled. Behavior must not change.

In the registry key reader, GetMatchingModelsSectionNameForDevice returns a string that is fed straight into GetMainDdInstallSection and GetHardwareDdInstallSection. It therefore names the DDInstall section matched for the device, not a Models section. The local matchingModelsSectionName carries the same mistake. I'll rename both to the install-section wording. This is a private method with one call site here, so nothing outside the class should break, though a quick search for the old name is worth doing.

The same kind of cleanup applies elsewhere. The pattern variable inftSection is a typo. _gfxDeviceTypeDefiner holds an IGfxDeviceTypeLoader. displayInfFiles holds all installer INF files, which are only filtered to DisplayInfFile later. The loop variable token is really a device bundle. allObnerexINFsDeviceInfFilePaths has an unclear prefix. In GetInfFileInfos, the variables publishedName and shortName are swapped relative to the SetupApi calls that fill them. I am not changing logic anywhere, so existing tests should pass unchanged. I'd confirm that the tuple order (Path, ShortName) still receives the location first and the published name second.